A few spots in the Allano Advance Steel command code carry needless temporaries. One is a string buffer in the SQL reader loop, another is a named KeyCollection in the joint-items printout. They make small loops harder to read. I want them tidied with no change to what the commands return or print.

In the reader loop, each row's second column is turned into a string, held in `buf`, and only then passed to `x.Add`. The joint printout does something similar. It takes `list.Keys` into a typed `Dictionary<string, object>.KeyCollection` variable just to iterate it. Neither temporary is used anywhere else, so both can be inlined. The related cleanup in the layer-naming and AtomicElement code is the same kind of noise: a `ToString()` on a value that is already a string, and a null check after an `is` pattern.

Inlining keeps the order of evaluation and the values exactly as they are. `GetValue(1).ToString()` is still called once per row, and the foreach still walks the same key collection, so missing-key and multi-row cases behave as before. I considered a broader refactor, such as `using` blocks for the reader. I'm leaving it out to keep this purely cosmetic. A test would confirm that the collected values and the printed key lines are unchanged.